The two private cooldown fields in the Tumbler spawner follow the opposite naming from the one the rest of the project probably uses for the same cooldown roles, so readers comparing scripts are misled. The two names should trade roles, and the class summary should match. Spawn timing and behaviour must not change at all.

Right now attackCoolTime holds the fixed 0.7 s interval and attackCoolTimer is the running accumulator. The accumulator grows by Time.deltaTime while the player is on the watch line. When it reaches the interval, it resets to 0 and a Tumbler drops at a random x within ±18.5 of AttackPos. The request is to swap the two names: attackCoolTimer becomes the 0.7 s limit, and attackCoolTime becomes the value that builds up and resets. That probably lines up with how the other changed scripts use the pair. I am doing a plain rename rather than adding a separate constant or restructuring, because the logic itself is fine. The summary comment refers to the interval by name, so it has to point at attackCoolTimer afterwards.

The risk is a partial swap. If any of the increment, the >= comparison or the reset still uses the old name, the interval can be overwritten or the counter can never fire. So all three must change together, and the initialiser must move to the other field.

The existing quirk stays as it is: the accumulator keeps its value while the player is out of sight. The comment about that is left alone.

A check should confirm that drops still come exactly every 0.7 s while the player is seen.